Now that the macros window can be opened from the main test form, its layout is wrong. The macros log text box sits in the same top cell as the upper control panel instead of in its own area. The log should appear in the middle row, between the top controls and the bottom row of buttons, so it is readable and nothing collides.

In the macros form's designer code, tableLayoutPanelMacrosFormMain has two columns: the first uses the default column style and the second is fixed at 100. textBoxMacrosLog and tableLayoutPanel2 are both assigned to column 0, row 0. tableLayoutPanel1 sits at column 0, row 2 and buttonExit at column 1, row 2. So nothing is placed in row 1, and the log competes with the top panel for one cell. The layout engine then probably moves one of the two controls to another free cell, or the two overlap. Either way the log does not sit where it is meant to. The main form is now gaining a Macros button, so this window becomes reachable and the problem becomes visible.

The smallest correct fix is to give textBoxMacrosLog its own cell at column 0, row 1. I leave the other three placements as they are. I still need to check that the panel's row count and row styles let row 1 take the free space. If the log should also stretch across the 100-wide second column, it needs a column span. I need to look at both of those. To verify, I open the form from the main window and confirm three things: the top panel stays at the top, the log fills the middle, and the exit button and the bottom panel stay on the last row.